When a player leaves a level from the pause menu for the main menu, the map or the CE menu, the level's progress is lost. On the next start the level begins from scratch. Players should be able to leave mid-level and, when they press Start on the main menu, be offered the chance to continue where they left off. Restarting a level, finishing it or failing it should still give a clean start.

In PauseMenu, the restart confirmation turns off the active bonuses and reloads the level by its LevelID. The three "leave" confirmations (to "CEMenu", "menu" and "mainMenu") reset Time.timeScale to 1 and load their scene, and nothing about the level's state is kept. GameStateManager is already able to save, load and delete a per-player state, so the pause menu only has to call it at the right moments. Each leave path calls Save before LoadScene runs, while the scene is still alive and can be captured. Restart calls Delete, so a level that was left earlier does not come back inside the new start. Deleting on restart matters because the saved state would otherwise be found when the level loads again.

Other places need the same care. GameWorld deletes the saved state on failure and on a finished level, since nothing is left to continue. MainMenu's Start checks the PlayerPrefs key and asks the player whether to continue. The debug menu's Save and Load buttons get wired up too. Tests should check three things. Leaving and then continuing restores resources, the game time and object frames. Declining the prompt removes both the key and the file. Restarting after a save starts the level clean and removes the key.